The server's backup and restore commands pass the client-supplied path straight through, so a backup can be written to, or restored from, any location the client names. Backups should always be kept in the database instance's own backup folder, with the client choosing only the file name.

Today the server's "spBackUp" and "spRestoreDB" cases hand msg[1] unchanged to DAL.spBackUpDB and DAL.spRestoreDB, so whatever full path the client sends becomes the backup target. I want the client's value reduced to its file name with Path.GetFileName before it reaches the DAL. The DAL, or the stored procedure behind it, then probably resolves a bare name to the instance's Backup folder; I still need to check that. I'm stripping at the command handler instead of rejecting paths outright, so existing clients that send full paths keep working. Both commands have to change together, or a restore would look in a different place from where the backup went.

The test BackUpAndRestoreDatabase should pin this down. It still sends a full temp path, then asserts that the file exists under SQLEXPRESS_DATA\Backup with that name and does not exist at the temp path. The restore round trip still checks the before/after autocomplete entries, and cleanup deletes the kept file, not the temp one.